Saving a seal roll whose range completely swallows an existing roll is not caught. For example, if 150–160 exists and someone enters 100–300, neither endpoint of the new roll falls inside the old one, so the overlap check reports no conflict and duplicate seal numbers get registered. Separately, looking up the provider for a number that belongs to a roll with no provider fails instead of returning the usual "no provider" answer of -1. Both should behave correctly so seal numbering stays unique and lookups don't blow up.

The validation query QUERYVALIDATESEAL counts existing rows where the new SEL_INIT_NUMBER or the new SEL_FINAL_NUMBER lies BETWEEN an existing roll's SEL_INIT_NUMBER and SEL_FINAL_NUMBER, excluding the roll's own SEL_ID. That covers partial overlaps and a new range sitting inside an old one. It misses the case where the new range strictly contains an existing one, because then neither new endpoint is inside the old range. The missing condition is whether the existing SEL_INIT_NUMBER falls BETWEEN the new init and final. Adding that as a third OR term closes the gap. I'm choosing it over rewriting the whole thing as the usual "a.start <= b.final AND b.start <= a.final" test, because it keeps the existing style and the documented example (100–200 vs 150–300 counts 1). I update the summary comment to say a range is also taken when it contains another roll's initial number. The SEL_ID exclusion and the lack of a status filter stay as they are.

In the provider lookup, ReturnScalar can give DBNull when the matching roll has no provider, and Convert.ToDecimal throws on DBNull. I add a check that returns -1 first, which matches the "no provider" marker, and note it in the comment. I'm not touching how an empty result set comes back. Whether ReturnScalar yields null there, and what Convert.ToDecimal then does, still needs a look.

Tests should check that 100–300 is rejected against an existing 150–160, that 100–200 vs 150–300 still counts, that adjacent but non-overlapping ranges pass, and that editing a roll doesn't collide with itself. For the lookup, a roll with a null provider should return -1.